The maintenance-by-vehicle report and its filter combos compare keys with a `(int?)` cast on both sides of almost every equality: vehicle, supplier, service, forest-extraction area. The same habit appears in the maintenance list and the weighing screen. The casts add nothing and make the filters hard to read and review. Every comparison should read as a plain comparison, and behaviour must not change. The same rows should be returned for each date range and vehicle, supplier or service selection, and "TODOS" (zero) should still mean no filter.

Today the report builds its rows from three sources. The first is `frota_manutencao`, filtered by date and by the selected vehicle, supplier and service. The other two are `dalvatec_entrada_tora` and `frota_receita_frete_servico`, filtered by date and vehicle. For each haulage or freight row it then looks up the vehicle name in `geral_veiculo_maquina`, and for haulage rows with zero revenue it looks up the extraction area in `dalvatec_mato_extracao`. The supplier, vehicle and service combos are narrowed to entries that appear in `listaFornecedores`. In each of these places both operands are cast to `int?` before comparing, even where one side is already nullable and the other a plain int.

These casts are noise. C# lifts `==` between an `int` and an `int?` on its own. A null operand makes the comparison false whether or not both sides are cast first. So `p.codi_fornecedor == fornecedorSelecionado` means exactly what `(int?)p.codi_fornecedor == (int?)fornecedorSelecionado` means. The `== 0` short-circuit on each selection, which makes zero act as "TODOS", stays in front of each filter, so the "everything" path does not change. A record with a null supplier or vehicle is still excluded once a specific value is chosen, and still included under "TODOS". That matches the current results.

I'm dropping the casts rather than introducing a helper such as a "matches or zero" predicate. The filters sit inside LINQ-to-Entities expressions, and a helper method there probably would not translate to SQL. A plain comparison translates to the same SQL predicate the cast version produces. Inline removal keeps the queries translatable and leaves the code shape the same, so the edit stays mechanical. The lookups by `codi_mato_extracao` and `codi_veiculo_maquina` get the same treatment.

There is one thing I need to confirm before trusting this. The outer `(int?)` casts would only matter if an operand is not actually an int type. `chaveNumerica` on `ItemCaixaCombinacao` and the `*Selecionado` locals are probably int or int?, and in that case nothing changes. If either were a wider numeric type, removing the cast would change how the comparison is done. So I'll check their declarations. The same cleanup goes into the maintenance list query, which drops `(Int32)`/`(Int32?)` around `SelecaoFiltroManutencao.FornecedorAtual` and `VeiculoMaquinaAtual`, and into the weighing screen's transporter lookup. For the list query I need to confirm those properties are plain ints. If they were nullable, dropping the `(Int32)` cast would change a null from throwing into a false comparison. Other screens probably follow the same pattern and should be swept consistently.

The combo-building loops run `listaFornecedores.Any(...)` once per candidate. That is probably in-memory LINQ, where lifted equality behaves the same as in the query. The nested `frota_manutencao_item.Any(...)` for services also keeps its meaning. The per-row vehicle lookup, and the "? ?" fallback when no vehicle is found, are left alone. Performance and output formatting are outside this cleanup.

A test should cover both behaviour paths. First, run the report over a fixed date range with "TODOS" everywhere and with a specific vehicle, supplier and service. It must return the same rows as before, including haulage and freight revenue rows and the area-based revenue fallback. Second, maintenance records with a null supplier or vehicle must appear under "TODOS" and disappear when a specific value is chosen. The combos should list the same suppliers, vehicles and services, still with "TODOS" at position zero.